In the report designer form's code, two local variables have names that say nothing. The loop that keeps two tool windows from being hidden calls its loop variable `str`. The close handler stores the user's answer from the three-button save prompt in `num`, and then branches on it to save, keep the form open, or close. A reader has to trace each value back to its source to understand the code. I'd like both names to describe what they hold, with no change in behaviour, so the close logic is easier to review and maintain.

Right now the setup code walks a two-element array built from StringLookup.Get(0xd69e) and StringLookup.Get(0xf2e9). It passes each element to this.designer.Plugins.Find and casts the result to ToolWindowBase. When a tool window is found, it sets CanHide to false. The loop variable is called `str`, which only tells you its type. Each element is actually the name used to look up a tool window, so `toolWindowName` fits. The lookup keys stay unread; I'm only renaming the variable that holds them.

In the closing handler, the result of TorlevikUi.Dialogs.Answer3Buttons goes into `num`. It is then compared against 1 in two branches and against 3 in a third. Answer 1 with a file name that starts with StringLookup.Get(0x1475) writes SaveToString through StrToFile. Answer 1 with any other file name calls the designer's Save, and e.Cancel is set when that save doesn't happen. Answer 3 sets e.Cancel to true. The comment above already talks about "the answer", so naming the variable `answer` makes the code match its own explanation.

I considered replacing the 1 and 3 literals with named constants or an enum. I'm not doing that here. It would add new identifiers, and what those values mean depends on Answer3Buttons, which I'd need to check first. Keeping this a pure rename keeps the risk near zero. I'm also not touching the repeated StartsWith check or the obscurely named member c609c57993eef54c777d5855177597745. Its purpose is unclear, and restructuring those conditions is a separate job.

Both variables are locals, so the rename stays inside their own scopes. I still need to check that nothing else in those methods already uses `toolWindowName` or `answer`, and that no later line still refers to `str` or `num`. If it compiles, that confirms it. Tests, if any exist, should pin down that the close behaviour is unchanged for each answer value and for both file-name cases. They should also check that the two tool windows end up with CanHide false when they are found.